The Apply method on command elements takes five callbacks named a0 through a4. This is true both on the interface and on every implementation: block, SMBus command, delay, set-address and comment. The names say nothing about which callback handles which kind of element. The types do say it, but a caller who passes lambdas positionally or uses named arguments gets no help from the names. I want the parameters to carry meaningful names that match the element kind each one handles, consistently everywhere. Behaviour must not change.

Today ICommandElement.Apply is a five-way dispatch. Each concrete element calls exactly one of the five actions, passing itself, and that matches the interface's doc comment. The block class calls a0, the SMBus command calls a1, the delay calls a2, the set-address element calls a3 and the comment calls a4. The types Action<ICommandBlock>, Action<ISMBusCommand> and so on identify the slots. The names a0 to a4 add nothing, and the position-to-kind mapping has to be remembered or looked up. Reading any one implementation, you cannot tell that "=> a3(this)" is correct without counting parameters.

The fix is purely a rename. I will use onBlock, onCommand, onDelay, onSetAddress and onComment, in that order, so each name states the kind it handles. The interface declaration and all five implementations must change together. In C#, parameter names on an implementation do not have to match the interface. But named-argument calls bind to the names of the static type at the call site. If the names differ, a call through the interface and a call through a concrete type would need different names. Keeping them identical avoids that trap. Every body then reads naturally: the block calls onBlock(this), the delay calls onDelay(this), and so on. A wrong mapping now stands out on sight.

Other designs are possible: a visitor interface with one method per kind, or overloads. The existing code is built around the Action-based Apply, though, and callers probably pass lambdas. Swapping the dispatch style would touch every call site for no functional gain. The problem is readability, so renaming is the proportionate answer. The parameter order stays exactly as it is, so positional callers are unaffected.

The one compatibility risk is callers that already use named arguments such as a0: or a2:. Those would stop compiling. I still need to search the solution for them, and for any XML doc comments or param tags that mention the old names, and update them. Because the rename is not binary-breaking but is source-breaking for named callers, any external consumer using named arguments would also need to adjust. Given the names were meaningless, that is unlikely.

Testing is simple. Existing tests should pass unchanged, since no logic moves. The worthwhile pin is a test that calls Apply on each element kind with five distinct actions and asserts that only the matching one fires, with the element itself as the argument. Written with the new named arguments, it also guards the names against future drift on the interface.